When inserting a new item, choosing a kind that has sub-kinds of its own (for example Messaging connection > E-mail > SMTP client) currently jumps straight to an insert form for the intermediate kind. The user should instead be offered that kind's own selector, so they can pick the concrete type.

Right now the type-selected handler first gives CallOnAtomicTypeSelected a chance to take over. If it does not, the handler always builds an insert form through base.GetFormForInsert for e.T and puts it into _container. That works for leaf kinds. But an intermediate kind such as E-mail is not what the user means to create; its description can name a TypeSelector that lists the real choices. Going straight to a form skips that level entirely.

I will read OzEntityDescription.Create(e.T).TypeSelector. If it is set, I instantiate it, and if it is an OzTypeSelector with a non-empty RegisteredTypeList, I swap it in the same way the current selector is managed: call disposeSelector, assign _selector, call InitGPC, hook OnTypeSelected back to selector_OnTypeSelected so deeper levels recurse, and change the container to it. A selector with no registered types falls through to the form, so the user never lands on an empty list. The atomic check stays first. I also still need to check that Activator.CreateInstance works for every selector type, since it needs a parameterless constructor. A test should check both cases: a kind with nested kinds opens the nested selector, and a leaf or empty-selector kind still opens its insert form.